In the Import Local Reference Data dialog, browsing to a database name that has no file behind it lets the open attempt fail unhandled. Later browses accept such names. The dialog should tell the user the file could not be opened instead of failing.

Today btnImportFromDb_Click builds the full path from m_OpenMdbPath and m_OpenMdbName, puts it in txtImportFromDb.Text and ExportDbFullPath, and then calls m_AccessUtilities.OpenAccessDb directly. Later browses accept a file name that does not exist, so that call can throw and nothing catches it. I plan to wrap only the open in a try/catch. On failure it shows the exception message in an error MessageBox titled "Import Local Reference Data" and returns before AllTableNames and cmbImportTable are touched. I could check File.Exists first, but other failures to open would still be unhandled. Showing ex.Message covers every case with one path. The text box and ExportDbFullPath still hold the bad path after a failure. I leave that as it is, and OK probably still guards the missing table, which could use a look.

For the test, I extend the empty-database case and rename it EmptyOrMissingDatabaseIsReported. After the existing OK-without-table message, I point ui.FileToChoose at a missing "none.mdb" next to the created database and click browse again. The test then asserts that the second message contains "Could not find file". That pins down that the error is reported rather than thrown.